The ngen uninstall/reinstall routine is harder to read than it should be. The variable that holds the path to ngen.exe is named as if it were a directory. The Windows folder is called the "system" dir. The ProcessStartInfo setup sets the same flags twice. The argument strings are glued together from literals for no reason. I want this block cleaned up so its intent is obvious at a glance, with no change in behaviour. It is part of a wider naming tidy-up across the player.

Right now the code takes the System special folder and strips "\system32" to get the Windows directory. It stores that in systemDir, builds the full path to ngen.exe under Microsoft.Net\Framework and the 2.0 version folder, and stores that path in frameworkDir. Both names mislead: the first is the Windows directory and the second is a file path, not a directory. I'll rename them to windowsDir and ngenPath. The path is built exactly as before, so File.Exists and the ProcessStartInfo constructor see the same string.

The ProcessStartInfo block sets CreateNoWindow and WindowStyle twice. Later it sets UseShellExecute = true again even though it never changed. I'll drop the repeats and keep one assignment of each, with the same values: hidden window, no window, shell execute on. The arguments "uninstall " + "FFPlayer" and "uninstall " + "DirectShowLib" fold into single literals with identical contents. The install argument stays as it is.

I'm deliberately not touching the process flow. The two uninstall runs still start back to back. WaitForExit still waits only on the second process before the install run. That is how it behaves today, and this is a readability pass, not a behaviour change. I'll reword the comment to say "below" rather than "on the next line", because the psi.Arguments assignment for the install run sits between the comment and WaitForExit. There isn't much to test. A check would confirm that the same ngen path is resolved and that the same three argument strings are passed in order.